The editors list in the main window offers only the Gamer Tag Viewer and the Saints Row editor. Users who want to edit their Pac-Man CE save have no way to reach that editor from the list. It should appear there, ask for the save file, and open the editor on it.

Right now the main form fills Editors with two EditorItem entries and adds their names to EditorsListView. The selection handler switches on the item's ID and shows GamerTagViewer or SaintsRow1. A PacmanCE form already exists with a PlayerPath field, but nothing in the list leads to it. I'll add a third entry named "Pac-Man CE" with EditorIDs.PacmanCE. I still need to check that this enum member exists and add it if it doesn't. Unlike the other two editors, this one works on a specific save, so its case first shows an OpenFileDialog. Only if the user confirms with OK do I set PacmanCE.PlayerPath to the chosen FileName and show the form. Cancelling leaves everything untouched.

I considered letting the PacmanCE form ask for the file itself. That would break the pattern where the caller decides what gets opened, and PlayerPath is already there to be set from outside. The form's new Player field and the changes elsewhere that widen package access are probably how it loads the path. That needs a look, because the path could be bad or the package unreadable. A test should check that cancelling the dialog opens no editor, and that a chosen file reaches PlayerPath before Show is called.